When the listener is stopped and started again quickly, the old background thread can end up running or reporting through the new responder rather than its own. Separately, each popup text window stays alive after it closes. Listening should be restartable cleanly, and closed windows should free their resources.

The listener thread's delegate reads the field _responder when it starts running, not when it is built. If the listener is stopped and restarted before that thread is scheduled, or if the field is reassigned or cleared, the thread calls Run on whatever _responder holds at that moment. That could be a newer responder or null, and the original responder would never run. My fix is to assign the new Responder to a local variable and to the field in one statement, and have the closure capture the local. Each thread is then bound to the responder built for it, and the field stays available for the stop path. Locking the field would not fix this, because the delay is in thread start-up, not in concurrent writes.

The popup form is shown with ShowDialog, and a form shown modally is not disposed when it closes. I dispose win once ShowDialog returns. A using block would also release it if ShowDialog threw, but that means restructuring code I am not touching. A test should restart listening quickly and check that each thread runs its own responder.